Tooltips on the areas of a split view (collapse handles, close buttons, headers whose text is cut short) are pushed into the control's tooltip on every mouse move. The rest of Overlay shows tooltips through its own hover mechanism. This view should stop handling tooltips itself. Each hovered area should show its text through Overlay's tooltip, with the same hover delay and look as other Overlay elements. ShownToolTip should still report the text on screen, so tests can check what the user sees after resting the pointer over an area.

Today OnMouseMove finds the content under the pointer and walks up its AreaContent parents. It collects two things: the first Style.Cursor, and the first non-empty IToolTip.ToolTip. It then calls SetToolTipText. That passes an empty string when ShowToolTips is off, and otherwise passes the tip only while no button is pressed. OnMouseLeave clears the tip. ShownToolTip reads back base.ToolTip.GetToolTip(this). So the view drives the text of the base tooltip directly and sidesteps the hover-based tooltip Overlay gives its elements. That is probably why these tips behave differently from the others.

I'd rather have each AreaContent answer for itself through ITitled. The hovered area then returns its IToolTip text, run through TextToHtml(…, false) so plain text is not read as markup, and returns null when it is not an IToolTip. The ITitled member that returns the text is called IsEnabled. The name is unclear, but it is the member I have to implement. With this in place, the mouse-move tooltip bookkeeping, OnMouseLeave and SetToolTipText can all go. ShownToolTip becomes base.ToolTip.ShownText ?? string.Empty, which is what is actually displayed and not what was last assigned. OnMouseMove keeps only the cursor lookup. The loop now ends as soon as a cursor is found, which gives the same result as before.

Some behaviour changes and needs checking. The explicit ShowToolTips check disappears, so I need to confirm that Overlay's view still honours that setting. The old parent walk let a child inherit an ancestor's tip. I have to check whether Overlay looks up the parent chain for ITitled or only asks the hovered element. The old code also froze the tip while a button was held. I also need to check how TextToHtml handles a null or empty ToolTip, so that areas without text show nothing.

The existing test can no longer read ShownToolTip right after a synthetic OnMouseMove, because the tip now appears only after a hover. The test needs a helper that moves Cursor.Position onto the point and sends the move. It then pumps messages until ShownToolTip is non-empty or SystemInformation.MouseHoverTime plus a margin has passed. The test should pin four cases: "Collapse Folders" on the collapsing handle, "Close" on the close button, an empty string over a header that fits, and the full text once the header is made long enough to be cut.